On machines whose regional settings use a comma as the decimal separator, saving or updating a kasia row sends readings and prices like 12,5 instead of 12.5, so MySQL stores wrong values or rejects them. Please make inserts and updates of PrevRead, CurrRead and Price write a dot-separated number regardless of the Windows culture. While there, the kasia report should show total consumption and total cost per row rather than a single row's figures. One routine also hides database errors silently, so failures go unnoticed. Let those errors reach the caller.

Right now the insert and update methods for kasia build their SQL by concatenating PrevRead.ToString(), CurrRead.ToString() and Price.ToString() straight into the command text. The existing comment already admits that these use the current culture, so on a Greek or German system a value like 12.5 becomes 12,5 inside the quoted literal. MySQL then either truncates it at the comma or fails the statement, depending on column type and SQL mode. Integer fields like rscid, InvId, PrjId and Id have no separator, so they are unaffected.

The narrowest fix is to format the three numeric fields with CultureInfo.InvariantCulture in both the INSERT and the UPDATE, which always gives a dot. That needs a using for System.Globalization. I could switch to parameterized commands, which would sidestep formatting completely, but the whole class is built on the shared MySQLClass.cmd1 with string-built text, and the insert relies on appending SELECT LAST_INSERT_ID() to the same command so ExecuteScalar returns the new id. Reworking that to parameters touches more than this bug calls for, so I keep the existing style and only pin the culture. I also update the comment so it states the invariant behaviour instead of describing the bug.

The report query currently returns (ka.currread - ka.prevread) as C5 and that difference times ka.price as C7 for each raw row. The request is for totals, so I wrap both in SUM. That only makes sense if the query groups on something, such as resource, project, invoice date and price. I need to check the rest of the statement for an existing GROUP BY and confirm the non-aggregated columns, C2, C3, C4 and C6, fit the grouping. Otherwise, under ONLY_FULL_GROUP_BY it will fail, and without it, it collapses to a single row. The @row counter in C1 probably still numbers output rows, but that ordering with grouping is worth a look too.

Further down there is a catch block that is completely empty, so any failure in that method disappears and the caller sees nothing. Adding a bare throw keeps the finally block running, so whatever cleanup is there still happens, while the original exception and stack trace reach the caller. Callers of that method need checking, since they may never have expected an exception from it. Any UI paths should probably catch and report it.

For tests, I want to run the insert and update under a culture such as el-GR or de-DE with fractional PrevRead, CurrRead and Price, then read the row back and confirm the exact decimal values. I also want to confirm the insert still returns the new id. For the report, seed two kasia rows that belong in one group and assert that C5 and C7 are sums, not a single row's values. Finally, force a database error in the method whose catch now rethrows and check that the exception surfaces.